The Microsoft.VisualBasic Namespace Options page has a box for each Visual Basic library function, but the date functions ignore it. Now, Today, DateValue, DateAdd, DatePart, Year, Month, Day, Hour, Minute and Second are always rewritten to .NET equivalents, even when the user has unticked them. A user who unticks a box expects that function to stay a call of the Visual Basic library in the C# output, and the page is misleading if it does nothing. Each box should control only its own function, and ticked boxes should keep today's output.

Right now the date-and-time routine in VisualBasicLibraryConversion runs every rewrite without checking anything. DateSerial becomes "new DateTime". Now and Today go through ReplaceMember. DateValue is rewritten inside a loop whenever the line has a parenthesis and contains the qualified name. After that, ConvertDateAdd and ConvertDatePart run, and then ConvertToMemberAccess turns Year, Month, Day, Hour, Minute and Second into member access with System.Convert.ToDateTime as the fallback. No user setting is consulted at any point, so the options page has no effect on these calls.

The simplest fix that matches the rest of the converter is to guard each call with its own ConversionOptions flag: ConvertNow, ConvertToday, ConvertDateValue, ConvertDateAdd, ConvertDatePart, and one for each of the six component functions. I'm choosing separate flags over one "date functions" switch because the page offers one box per function, and the tests are written the same way: each box should change only the C# of its own function. For DateValue I'll put the flag first in the existing guard, so an unticked box skips the index search completely. DateSerial has no box in this group, so it stays unconditional.

The ordering comment still applies. DateAdd and DatePart run before Year, Month and the others so that their rewritten output isn't taken for those calls. If DateAdd is unticked, its call stays as Microsoft.VisualBasic.DateAndTime.DateAdd(...). ConvertToMemberAccess looks for the Year name under the DateAndTime module, so the untouched DateAdd call probably won't be matched by mistake. I'll still check one mixed case: DateAdd unticked with Year ticked, using a DateAdd interval string such as "yyyy".

There is a separate spot around line 838, where a simple string argument whose type already matches is handled. The check there is _g2051.Copyright_LorriVik_g2080, which is unclear by name and takes no input, so it cannot tell which function is being processed. It needs to take functionName, so the decision can depend on the function actually being converted and not on a single global value. The helper itself has to change to accept that argument, and I need to look at its other callers.

This is part of a wider sweep. SymbolConverter.ConvertCalls gets the same guards for Val, IsNumeric, IsDate and DateDiff, and its ConvertMembers gets one for Len. Group_A_String gets guards for the trims, Space, LCase, UCase, Len, ChrW, Mid, Left, Right, InStr and the rest, while Chr stays unconditional. ConversionOptions needs all of these properties, backed by the values the options page saves through its OK button. I also need to confirm that the defaults are ticked, so existing conversions don't change for anyone who never opens the page.

The tests should work the way a user does. Open the options page, set the boxes, click cmdOK, then convert a small Sub through ConversionRunner, with the settings kept in a temporary folder. For each function, assert that a ticked box gives the .NET form and an unticked box leaves the Microsoft.VisualBasic call in place. They should also check that unticking one box leaves its neighbours' output unchanged, especially among Year through Second, which share ConvertToMemberAccess, and between Now and Today.